The replication window's session import locks on a resource with a cryptic code, R_IM. Export, send and the background sender and receiver use similar codes. The wanted outcome is locks named for what they protect, so maintainers can tell which operation holds a lock. Every import path must still exclude the others.

Right now the import routine takes the R_IM lock through ReplicationConnection.SetAppLockWithWait and waits up to 600. If that fails, it shows the message and returns before the try, so nothing is released. The finally block releases the lock and closes the connection under the same resource. The other import entry point locks R_IM with wait 0, so both paths share one resource. I am renaming every use here to SessionImport, matching the export and send renames in the sibling files. That way the two import paths keep locking the same thing and keep excluding each other. The early-return path stays as it is.

The shared enum of lock resources gains the session entries, and the helper that turns the enum into the database lock name still needs a look. If it uses the enum's name directly, the lock string changes. Then any running process still asking for "R_IM" would stop colliding with new builds, so probably every caller has to move over together. A test should check that an import holding the lock makes the wait-0 import fail at once. It should also check that release and close run on the same resource that was taken.